The pick-skill mode test for heroes 14 and 63 sends Zou Yan's third pick onto alice's own block 4 and expects a request built from it. That target does not match what the test sets up: earlier in the same test a finger comes up on bob's soldier 101. The third pick should land on bob's side where that soldier stands, and the test should check the request the game actually sends for it.

Right now the test loops over three block paths for hero 14 (two for hero 63): the battle line's blocks 1 and 4, then "Player1/BlockRef04". It then asserts that the last message sent is reqSkill(1, 1, 4, 104, (4.0, 1.0), (4.0, 1.0)). The comment above the test says the same, that the third pick goes on alice's block 4. That exercises a pick on the player's own board, which is probably not the target this skill's third pick is meant to take. The rest of the test already puts bob's soldier 101 in play, so the third pick should go there. I'll point it at "Player2/BlockRef00", which I take to be the block under that soldier. I still need to confirm that against the scene setup.

Hero 63 takes only the first two picks through the Take, so its expectation, reqSkill(1, 1, 4, 0, (4.0, 0.0), (4.0, 0.0)), stays the same. Only the hero 14 branch changes. Its expected request becomes reqSkill(1, 1, 4, 200, (0.0, 2.0), (0.0, 2.0)), where the block id and both coordinate pairs now reflect bob's side. The comment has to change too, so it describes the third pick as landing on bob's soldier 101. The fallback stays as it is: if the last message sent does not start with reqSkill, the skill button is pressed again to turn the mode off. What the test should pin down is the exact request text for the cross-board pick, so that a wrong id or coordinate shows up.